The database helpers this service uses to turn a patient identifier into the internal patient number, and back again, have names that talk about a "facility ID". That is misleading: the code treats the result as a patient key, and the word "facility" suggests a site or location. Anyone reading the matching logic has to work out what the lookups really return. The lookups should have names that say plainly which patient value goes in and which comes out. Every caller should use those names, and matching behaviour should stay exactly as it is.

The matching block tries up to three patient identifiers in order: strPID, then strPID2, then strPID3. Each lookup gets a boolean taken from EmbeddedBlob at 7960, 7964 or 7968. The first non-empty result becomes strFacilityUID, and the identifier that produced it is kept in strFacility. When the match comes from the name instead, strFacility is filled by the reverse lookup, with the flag at 7976. All of this rests on GetFacilityIDFromPID and GetPIDFromFacilityID. Judging by the surrounding comments and the variables, these map a patient ID to a patient number and back, so the "facility" wording hides what they do.

I am renaming the helpers on m_DBUtils to GetPatNumForPatId and GetPatIdForPatNum, and updating these four call sites to match. I could leave the old names in place as thin aliases, but then the confusing names stay in the codebase and new code may keep using them. A clean rename makes the compiler find every caller. Other callers of the old names probably exist elsewhere and need a look so the build still passes.

The arguments and the meaning of the results must not change. A lookup must still return an empty string when nothing matches, because the fallthrough from PID to PID2 to PID3 depends on string.IsNullOrEmpty. The flags must still be read from the same offsets. A test should pin the order of attempts, that strFacility holds whichever identifier matched, and that a name-only match still fills strFacility through the reverse lookup with the 7976 flag passed through.